Several things go wrong in the drag-to-connect selection. Dragging back onto the previous item appends it again instead of undoing the last step, unless canJumpBackToAnyPoint is set. When an item appears more than once in the path, undo can remove the wrong entry, so the selection and the drawn line drift apart. With the mouse, letting go of the button does not end the touch. Circles that are taken off the line stay visible. Backtracking should shorten the path cleanly, mouse release should finish the selection, and removed circles should disappear.

Right now addIfNotLast appends an item whenever it differs from the last entry and the cap maxSelectedObjs is not reached. The undo check follows it. Without canJumpBackToAnyPoint, undo only fires when selectedObjs.Last() equals the item under the pointer. So when the finger moves back onto the previous item, addIfNotLast appends it first. The last entry then equals t, and the loop that pops until the last entry equals t has nothing to do. Backtracking grows the path instead of shrinking it. In the default mode the condition should be about the one-before-last entry.

I'll fix both halves together. The undo condition compares t with selectedObjs[Count - 2]. addIfNotLast also refuses to append an item that sits one before the last, unless canJumpBackToAnyPoint is on. Without that refusal, addIfNotLast still runs first in the mouse branch and appends, and then the second-to-last entry is no longer t. Both checks guard with Count, so short lists are fine: Count < 2 in the add path, and Count > 1 before the index in the undo path. Returning to an earlier item that is not adjacent still appends, as the comment says it should.

That duplicate case causes the second bug. Both undo loops drop the tail with selectedObjs.Remove(...Last()), and Remove deletes the first matching element. If the same item appears earlier in the path, the earlier copy goes while the line loses its last point, so Points and selectedObjs stay the same length but no longer match entry for entry. RemoveAt(Count - 1) always removes the tail. The touch loop still reads Last() into deleted for onDeselected first, so callbacks receive the same object as before.

For the mouse, the whole handling sits inside if (Input.anyKey). On the frame the button comes up, nothing is held, so that block never sees the release and onTouchEnded is never called. I'll add a check just before it: no key held and GetMouseButtonUp(0) gives one call on exactly that frame. I still need to look at onTouchEnded and its other callers, so that a release is not handled twice, for example when touch input and mouse emulation both fire.

The circle pool only moves images between circles and circlesCache and reparents them on reuse, so cached circles stay active and visible. I'll deactivate them wherever they enter the cache: in the touch undo loop, and in the bulk return, after the destroy-token check so a throwing circle is still not pooled. They get reactivated when taken back out of circlesCache. The mouse undo loop's circle handling is partly out of the region I'm editing, so I need to check that it goes through the same pooling path and hides its circles too. Newly instantiated circles are probably active already from the prefab.

Tests should cover these cases. Dragging A→B→C and back onto B leaves [A, B] with two points. Dragging A→B and back onto A leaves [A]. With canJumpBackToAnyPoint, jumping from D back onto B truncates to [A, B]. A path like A→B→C→A→D undone back to C removes only the trailing entries, and the lengths match. Lifting the mouse button calls onTouchEnded once. After an undo or reset, pooled circles are inactive, and a reused circle becomes active again.